The Remote Access ACAP installer no longer fits the application client and status types it depends on. The client's upload call now expects a way to obtain the package stream rather than an already-open stream, and the success value of the ACAP status is being renamed across the project. The installer needs updating so it builds and behaves as before: upload and removal should report the same outcomes as today.

Today the installer opens the ACAP package with GetRemoteAccessApplicationStream inside a using block and hands that open Stream straight to applicationClient.UploadApplicationAsync, in both the status-returning upload path and the plain upload path. The removal path maps ApplicationControlResult.Success to AcapStatus.Success. The client's upload signature now takes a stream provider. AcapStatus's success member is renamed to Ok, in line with similar renames elsewhere such as WaitingToBeConfigured and RemoteAccessBackupRequestResult.Ok. So the call sites and the removal mapping have to follow.

For the upload, I could make the provider open the file lazily. But the comment above the first call says a missing file ends as Error without contacting the camera. If the stream were opened inside the provider, the client might reach the device before the file lookup fails. So I keep opening the stream eagerly in the using block and pass a lambda that returns the stream already opened. That keeps both the lifetime and the early failure where they are now. One open point needs a look: if the client ever calls the provider more than once, for example on a retry, it gets the same stream, already read. Tests should pin down three things: successful removal yields Ok and anything else yields Error, a missing package yields Error without any client call, and the upload receives the opened stream.